The free reward button on the main screen hands out a key the moment it is tapped, before any video plays. Tapping it twice, or tapping it when no reward video is available, still adds keys, and the reward itself is granted when the ad closes rather than when the video is actually watched through. The cooldown countdown also shows the wrong time in many time zones, and the saved cooldown can stop loading after the device locale changes. A key and the coin reward should come only from a finished video, and the cooldown should display and persist correctly everywhere.

Right now FreeRewardOnClick checks the network, asks the Android side to show a video through onShowVideo, and increments GameDataInfo.Instance.amountOfKeys in the same breath. Nothing ties that key to the video being watched: each tap adds one, and a tap when no reward ad is available still adds one. Separately, OnFreeView grants the coin reward, hides the button and starts the cooldown when it sees RewardedAdClosed for id 5. A close event probably arrives whether or not the player watched to the end, so the coins are as loosely tied to watching as the key is.

The fix is to move the key into OnFreeView and switch the trigger to RewardAdShowFinished, still filtered on id 5. The listener is the one place that knows a video really completed, so the key, the coin popup via SetFreeRewardType, the hidden button and SetFreeTime all happen together there. I could instead leave the increment in the click handler and guard it with an availability check, but that still pays out before anything is watched and still counts repeated taps. Since OnEnable already removes the handler before adding it, only one subscription exists, so one finished video gives exactly one key. I'll also wrap the AndroidJavaClass in a using block so the Java reference it holds is released after each call and does not pile up with every tap.

The cooldown has a time-base mismatch. SetFreeTime stores DateTime.Now plus 180 seconds, yet GetCoolingDownTime subtracts DateTime.UtcNow. The gap is therefore off by the device's UTC offset. Because the format keeps only minutes and seconds, a whole-hour offset east of UTC happens to hide it, but half-hour zones show wrong minutes and zones west of UTC produce a negative span. Subtracting DateTime.Now puts both sides on the same clock.

Persistence has a locale problem. NextFreeTimeStr is written with a plain ToString and read in Awake with a plain DateTime.Parse, both in the current culture, and the default for a missing value is DateTime.Now.ToString() as well. If the user changes locale between sessions, Parse can fail or misread day and month. I'll use CultureInfo.InvariantCulture in all three places, the default, the write and the read, so they agree no matter which locale is active. Values already saved in an older culture format may not parse the invariant way, and that upgrade path still needs a look.

The comments in Update and OnEnable talk about an ad closing. They need to say a finished video instead, and the comment in Awake should say invariant culture rather than current culture. The Update logic stays as it is: _isViewEnable remains false after a finished video until IsCoolingDownOver turns true, and then the button comes back.

Tests should pin the economy down. Tapping the free reward button twice leaves the key count unchanged. Showing reward ad 5 while no reward is available neither opens the free reward popup nor adds a key. A completed ad 5 opens the popup, grants the 300 coins on Get, and raises the keys by exactly one. Calling FreeRewardOnClick afterwards leaves the key count where it is.